The audit report does not reliably list entries newest first once the range spans more than one day. It seems to order them by the date as text rather than by the actual time, so a range crossing a year boundary can come out in the wrong order. The date helpers are also off: the start of the week lands a millisecond before midnight, on the previous day, and fractions below a millisecond survive. The report should sort by real time, and day and week boundaries should fall exactly at midnight.

The date extensions clear hours, minutes and seconds, then milliseconds. One helper, which I take to be StartOfWeek given its AddDays-based temp, then returns `temp.AddMilliseconds(-1)`. That gives 23:59:59.999 of the day before instead of midnight, which is plainly a bug. Clearing only the `Millisecond` component also leaves any sub-millisecond ticks behind, so a value like 15:04:05.1234567 doesn't come back to a clean boundary. I'll strip everything under a second with `AddTicks(-(temp.Ticks % TimeSpan.TicksPerSecond))` in all three helpers. EndOfDay keeps its final minus one millisecond, because there it is intended and yields 23:59:59.999.

The report ordering probably needs a look where the entries are sorted. If it sorts on a formatted date string, entries from different days can end up out of order. The fix is to sort by the DateTime itself, descending. The existing test picks a random day in a ten-year span, so the day before is almost always in the same year and hides this. I'll pin the day to January 1 of a random year, so that asking for that day and the one before crosses a year boundary every time.

The tests should check that a two-day request returns "Op", "Bob", "Ann", "Early" in that order. They should also check that a time with extra ticks maps to exact midnight for StartOfDay and for StartOfWeek with Monday. Finally, EndOfDay should equal 23:59:59.999 of the same day. I'll use a fixed date, 2026-12-10, a Thursday, so the Monday is the 7th.